Registration corner positions come out wrong when the lower pair of markers lies on a line whose slope differs from the upper pair's. The lower line's intercept should follow its own slope, so that the computed corners are right for tilted or skewed marker layouts.

Right now the code gets slope a for the upper line from markers 0 and 1, and slope c for the lower line from markers 2 and 3. But it then works out the lower intercept d using a instead of c. It does this in both the reference-marker pass and the selected-marker pass, and a comment even says the shared slope matches the selected-marker pass. The result is that d is only right when the two lines are parallel. Whenever the slopes differ, the lower line is placed wrong, and so are the corner positions built from b and d, such as Corner_Positions[0].Y.

The fix is to use c in both places and to rewrite the comment to match. I am not switching to a single common slope, because that would throw away the geometry of the lower edge. Both passes must change together, or the reference and selected corners would stop matching. If markers 2 and 3 share an X value, c becomes infinite. That was already true for c before, so nothing new breaks there. A test should use non-parallel marker lines and check the corners against values worked out by hand. It should also confirm that parallel layouts give the same corners as before.